Both broadcast methods in DeviceDrone close their UDP client explicitly right after sending, even though the enclosing block already releases it. The client should be released once, by the enclosing block, with no redundant shutdown call. The broadcast itself should keep working as it does now.

In both broadcast paths the code enables broadcast on a UdpClient, builds an IPEndPoint from pref_network_broadcastIP and pref_network_broadcastPort in mApp.mOptions, sends the data, and then calls client.Close() as the last statement before the closing brace. That brace probably belongs to a using block around the client, and I still need to confirm this. If it is, Dispose already runs when the block ends, so the explicit Close only duplicates the cleanup and repeats the same boilerplate in two places.

The fix is to delete the Close call in both methods and let the enclosing block handle disposal. I am not moving the client into a field or adding a try/finally, because scoped disposal already covers the exception path. That check on the enclosing construct is the main risk: if it turns out not to be a using, removing Close would leak the socket. A test should check that each method still sends one datagram to the configured broadcast endpoint, and that repeated calls do not run out of sockets.